AdMob ads never appear. The AdMob wrapper only has stubs: nothing initializes the SDK, banners, interstitials and rewarded videos are never requested, and every show call reports failure. Because of this, the ad manager cannot use AdMob when trying networks in order, and a reward earned through an AdMob video never reaches the game. AdMob should behave like the other networks. It should initialize, load each ad type, show an ad only when one is ready, and otherwise start a fresh load and report failure so the next network can be tried. It should also tell the game when a rewarded video opens and when it grants its reward.

Right now the AdMob wrapper's `Awake` is empty, and so are `RequestBanner`, `RequestInterstitial` and `RequestRewardBasedVideo`. `CreateAdRequest` returns null, and `ShowBanner`, `ShowInterstitial` and `ShowRewardBasedVideo` always return false. The rewarded-video handlers `HandleRewardBasedVideoOpened` and `HandleRewardBasedVideoRewarded` do nothing. The manager is now being wired to call `theAdsAdmob.Awake()`, request AdMob ads when the Firebase order lists "0", and fall through networks until a `Select…` call returns true. As things stand, AdMob would always be skipped and could never pay out a reward.

In `Awake` I initialize `MobileAds` with `Config.ADMOB_ID_APP` and subscribe the wrapper's handlers to `RewardBasedVideoAd.Instance`. The rewarded video is a single shared object for the whole app. If I hooked its events inside `RequestRewardBasedVideo`, every reload would add another copy of each handler, and one view could fire the reward several times. Reloads are frequent, because every failed show triggers one. So the subscription belongs where it runs once, and `RequestRewardBasedVideo` only grabs the instance into `rewardBasedVideo` and calls `LoadAd` with `Config.ADMOB_REWARD`. A short comment in `Awake` explains this for the next reader.

Banners and interstitials are different: each request builds a new `BannerView` or `InterstitialAd`. Hooking their events on the fresh object in the request methods is therefore correct. The banner uses `Config.ADMOB_BANNER`, a smart size and the bottom position. The interstitial uses `Config.ADMOB_FULL`. `CreateAdRequest` has to return a real built `AdRequest` instead of null, because all three loads depend on it.

All three show methods follow the same pattern, which matches the Facebook wrapper. If the ad exists and is ready, show it and return true. Otherwise kick off a new request and return false. This keeps the manager's fallback loop working, and it means a miss now leads to a hit later. For interstitials and rewarded videos, "ready" means the object is non-null and `IsLoaded()` is true, since showing an unloaded ad does nothing useful. The banner only checks that `bannerView` exists before calling `Show`. A null `rewardBasedVideo` or `interstitial` must not throw: that happens when `ShowRewardBasedVideo` or `ShowInterstitial` runs before anything was requested, for example if the Firebase order hasn't loaded yet.

For the game callbacks, `HandleRewardBasedVideoOpened` invokes `AdsManager.OnStartBasedVideo`, and `HandleRewardBasedVideoRewarded` invokes `AdsManager.OnRewardBasedVideo`, each only when the delegate is set. The game's `ShowReward` is about to assign those delegates right before calling `ShowRewardedVideo`. Tying the reward to AdMob's rewarded event, rather than to the close event, means the player is paid only when AdMob itself grants the reward. I'm leaving the other handlers as they are for this change. Whether the close handler should raise `AdsManager.OnCloseBasedVideo`, as the Facebook path does, still needs a look.

A test should cover several behaviours:
- Calling `ShowRewardBasedVideo` or `ShowInterstitial` before any load returns false without throwing, and starts a load.
- Once loaded, the same call shows the ad and returns true.
- After several reloads of the rewarded video, one rewarded event still invokes `OnRewardBasedVideo` exactly once.
- The opened and rewarded handlers are harmless when the manager's delegates are null.
- `ShowBanner` requests a banner when none exists and shows the existing one otherwise.